Each test class builds its own fixture image by hand, with slightly different Skia code and formats. The vendor test even writes a JPEG, while the others write PNG. Test pictures should be produced one consistent way, in one place, so that fixtures behave the same and new tests stay short.

Today `InterstitialCloseAndAdClosedOpenTheShareChooser` creates `Root` itself and erases an 800×600 `SKBitmap` to a solid colour. It then encodes it as JPEG at quality 90 into "lens.jpg". EditorTests, CropTests and ViewsTests each repeat a variant of this. Some write PNG at 100 through a stream and some through `ToArray`. CropTests even sets pixels in a loop. I'm moving all of this into a protected helper on `AppHarness`. It takes a name, a size and an `Action<SKCanvas>`, creates the directory, draws, encodes PNG at 100 and returns the path. A canvas callback fits every caller: a plain fill, the coloured rectangles in EditorTests, and the column split in CropTests.

For this test, the switch from JPEG to PNG means the file becomes "lens.png". The app then gets a lossless solid colour, not a lossy one. The test only checks the "banner shown at 0," line and later taps, so the format probably doesn't matter, though that's worth confirming. Since ViewsTests also uses "lens.png" under `Root`, each test overwrites the file, which is fine with parallelization disabled. The existing tests are what pin this down: they should still pass with the shared helper.